The timer tests cannot reach the state the activity timer is in once its form has finished loading, and they have no way to press the page's buttons. We need test helpers for both, so tests can cover settings, the saved duration, auto-start and counting.

Right now the test host offers `Start`, the view model from the root `MainPage`, and `Drain`, which runs the UI work queued on the page so far. The behaviour I want to test (applying settings, restoring the saved duration, auto-start, and the per-second tick the view model is getting) all sits in `LoadCompleted`. That method is a private instance method, normally reached only through the load callback. Rather than reproduce that callback's setup in each test, I'll call `LoadCompleted` by reflection on the current view model. Then I'll drain the page so any queued follow-up work finishes, and return the view model for assertions. The timer is created only when none exists, so repeating this does not add a second one.

For clicks, I'll find the buttons through the page layout: the root content is a StackPanel whose second child holds the buttons. I'll match a button by its `Content` label and click it. This needs `System.Windows.Controls`. It depends on that layout index, and an unknown label makes `Find` return null and crash. I still need to check that the harness's `Button.Click` and `Children.Find` behave as I assume. Tests should pin down the settings the view model takes, its started state, and `CalucaltedTimeSpan`.